Scraping a tracklist page fails when a track entry lacks the element that a configured stop marker or various-artists identifier points to. Instead of treating the value as absent, the scrape throws. Such entries should simply not match, so the page keeps being processed and the album is not marked as a compilation.

GetValueFromConfiguredPath returns a value for the configured path, and it can evidently return null when the entry has no matching node. Two call sites dereference that result directly. The stop-marker loop calls Equals on it to compare with StopMatch. The various-artists check calls Trim and ToLower on it. Either call throws a null reference exception for any track whose markup lacks the targeted element. I could make the helper return an empty string, but other callers may rely on null to mean "missing", and I have not checked them. So I will handle null at these two sites only.

For the stop marker I use a null-conditional Equals compared against true. A missing value then counts as "no match", so foundToStop stays false and the entry is not skipped. For the compilation check I coalesce to an empty string, which matches none of "various artists", "various" or "v/a". IsCompilation therefore stays false. Tests should cover a page whose entries lack the configured stop-marker path and the various-artists path, and confirm that no exception is thrown and that the entries are not skipped or flagged.